Marshalling a PRCoord that has null entries in SeqNode, SeqEdge or SeqOrder produces a stream that cannot be read back correctly. Each sequence header counts the null slots, but nothing is written for them, so the reader takes items from the sequences that follow. The header count needs to match the number of items actually written, so the data round-trips.

Right now the marshal routine writes each sequence header with SeqNode.Count, SeqEdge.Count and SeqOrder.Count. The loops then skip null elements, so a list holding nulls announces more items than it writes. A reader trusting the header goes on reading into the next sequence's header and items, and everything after that is misread. The comment in the node loop even states this. I could write a placeholder for nulls, but nothing in the format appears to support an empty item, and dropping nulls is the simpler contract. So I'm changing each header to count only non-null entries, using FindAll with a null check, and keeping the loops as they are. The comment changes to describe the new behaviour.

Edge cases are an empty list and a list made entirely of nulls. Both should give a zero header and no items, and the header is still written so the reader can find the next sequence. Whether readers need to keep null slots in position is something I still need to check. A test should marshal a PRCoord with nulls mixed into all three sequences, unmarshal it, and confirm every later sequence and field survives.